Breaking pieces misbehave in several ways. A direct hit on an explosive piece throws an error, because there is no rigidbody to push. The chain step reports the wrong point. Every animated copy leaves a stray empty "axis" object in the scene. Some renderer-less children survive in the animated copy because neighbours get skipped. Hits, chain releases and animated copies should all work cleanly without errors or leftover objects.

In the shot handler, any non-zero `_source` leads straight to `rigidbody.AddForce` and `AddTorque`. But the comments say BecomeExplosive removes the rigidbody, so a direct hit on an explosive piece dereferences a missing component. I'll also require `rigidbody` in that condition. This keeps the zero-source rule for chain-released hits and simply applies no push when there is nothing to push. After releasing the chain, the code calls `SendPoint(_tPoint)`, but `_fPoint` is the value it should pass. I'll switch it, and I should check what `SendPoint` expects to confirm that.

When building the animated copy, `Instantiate(new GameObject("axis"), ...)` clones a fresh object. The template itself stays in the hierarchy, so every call leaks an empty "axis". I'll keep a reference to the template and `DestroyImmediate` it after cloning. Creating the axis directly and setting its pose would also work, but this keeps the existing flow. The cleanup loop calls `DestroyImmediate` on `_anim.transform.GetChild(_i)`. That removes the child at once and shifts the later children down, so the next one is skipped. Decrementing `_i` after each removal revisits the shifted index. That only works if the loop bound reads `childCount` each time, which I need to check. Tests should pin down a direct hit on an explosive piece without errors, no leftover "axis" objects, and removal of adjacent renderer-less children.